When the database connection fails at start-up, the program shows the error and quits. The user has no chance to fix the settings. The start should instead reopen the setup screen so the user can correct the values and try again, and it should stop only if the user cancels. The setup screen's connection test should also work when the server type is PostgreSQL.

The start is changing to loop on a failed connect. After the error message it will show SetupFrm and retry only when the dialog result is OK. This form's save handler writes the settings and calls Close without setting DialogResult, so the start cannot tell a save from the close button. I'll set DialogResult to OK just before Close in the save path. Closing any other way leaves Cancel, which ends the start. That is simpler than a separate "saved" flag the caller would have to read.

The main-server test opens GAdoCon with GsSetMainDB exactly as given. In PostgreSQL mode Ado.giDbCon swaps the "{SQL Server}" driver for "{PostgreSQL Ansi}", so the test here would fail on settings that really work. I'll make the same swap when GiSetMainMySQL is nonzero. The MdoSvrRoFrm dialog probably tests with the global type, so before opening it I'll set GiSetMainMySQL from MainMyMsOpt, where checked means 0. Tests should drive SetupFrm after a failed connect, cover both save (retry) and close (null), and check a PostgreSQL test connection turns blue.